Firing the tongue again while a shot is still out is supposed to do nothing, but today it still clears the caught candies, replays the stretch sound and adds to the fire count. Each fire also counts five instead of one. A newer tongue also loses its static reference when an older one is destroyed. Shots, statistics and the current tongue should stay correct.

Today `fireTongue` clears `candyList`, sets `eatByTongue`, adds 5.0 to `COUNT_TONGUE_FIRES` and plays the stretch clip before it checks `tongueState`. The `tongueState != STATE.fireTongue` check only wraps the part that starts the shot. So a second call during a shot drops the candies already caught and inflates the statistic, even though the comment says it does nothing. My fix is to move the check to the top of the coroutine and `yield break` when a shot is in progress, before any side effect. The later check becomes redundant but does no harm. The fire count should add 1.0 per shot. `OnDestroy` sets `Instance = null` unconditionally. If a new tongue has probably already claimed `Instance` and the old one is destroyed at the end of the frame, the new one becomes unreachable. It should clear the reference only when `Instance == this`, as the pool and cacher do.

Tests should cover two cases. First, starting `fireTongue` mid-shot after catching two candies still yields the double-meal result. Second, after making a new Tongue and stepping, `Tongue.Instance` is that new one.